The recharge panel code casts every result of the config lookups to its setting type, for both the recharge entry and each reward item. The casts are noise and hide the real types. The panel should read its config cleanly and behave exactly as it does now.

Right now the panel looks up recharge entry 300001 through GameConfigShopRechargeSettings.Get and casts the result to GameConfigShopRechargeSetting. It then reads money2 for the buy button label and the price text. In the reward loop it does the same with GameConfigItemBaseSettings.Get, casting to GameConfigItemBaseSetting before it reads name and phase. These casts are probably left over from when Get returned a base type. I still need to confirm the return types of both Get methods before dropping them. If Get returns the concrete setting, the casts do nothing and only clutter the code. Swapping them for `as` would add null checks the code never uses, so I'd rather remove them entirely.

Behaviour should not change. A missing id gives null with or without the cast, and the later field access fails the same way. Another panel has the identical item cast in its reward loop, so I'll clean that up too. Other call sites of these Get methods across the project still need a look. A test only needs to show that the code compiles and that the price text, button label and reward list still fill in correctly.